In ShowActiveSpreadsheets, the background delegate that fetches the active spreadsheets for the selected workspace is stored in a variable named as if it loads worksheets. The misleading name makes the code harder to follow next to the worksheet-loading code. It should be named for what it actually loads, with behaviour unchanged.

ShowActiveSpreadsheets shows a loading message on SpreadsheetListView and WorksheetListView. It then builds a MethodInvoker that calls egSession.GetActiveSpreadsheetsByWorkspacePath(selectedWorkspace), stores the result in loadedSpreadsheetList, and reports failures through InvokeShowErrorMsg. It starts that delegate asynchronously with BeginInvoke(null, null). The local holding the delegate is called genWorksheetsTask. That name probably came from a worksheet-loading method, and it wrongly suggests this code loads worksheets.

I'll rename the local to genSpreadsheetsTask in both places it appears: where it is declared and where BeginInvoke is called. The variable is local to this method, so nothing else in the file or project refers to it and no other change is needed. The delegate body, the error handling and the asynchronous start stay exactly as they are. No test is needed for a rename; it only has to compile, and the spreadsheet list should still load as before.